The form has three problems. Reloading restore points stacks a second copy of every backup in the list. A failed iPod eject does nothing at all and gives no message. Adding files skips .wav files, even though the file dialog offers them, and also skips files with upper-case extensions such as .MP3. Each action should show the right result or tell the user why it failed.

LoadRestorePoints fills _restoreListView from IPodBackup.GetBackups but never empties the list first, so each call appends to the rows already there. Clearing _restoreListView.Items at the start of the method makes each load replace the earlier one; deduplicating by name would be more fragile. In the eject handler, a failed Program._iPod.Eject() lands in an empty catch, so the form just stays open and the user gets no explanation. I want to catch the exception and show its Message in a MessageBox, and leave the form open.

The add-files filter uses case-sensitive EndsWith against mp3, m4a, m4v and mp4. That rejects names like SONG.MP3, and it rejects .wav files even though the dialog filter lets the user pick them. I lowercase the name once, compare against it, and add wav to the list of endings. The ListViewItem keeps the original string, so paths still display as they are. A test should check that the restore list holds the same items after two loads, that an upper-case .MP3 and a .wav are both added, and that a failed eject shows a dialog and keeps the form open.